The `CoeCommandAllowed` and `CoePastePosition` members are referred to by many inconsistent names across views and models: `coeAllowed`, `ALLOWED`, `yes`, `Enabled`, `eYes` and others. This structure-pane view should use the one agreed naming. That keeps command-permission checks readable and lets the shared enum be used the same way everywhere.

In the structure-pane view, `CommandAllowed` starts `lCommandAllowed` at `coeUnprocessed` and asks the model only when `mModelObject` is not null. It returns true only when the value equals `coeAllowed`. Other views and models spell the same enum values differently: `ALLOWED`, `YES`, `NO`, `NOT_ALLOWED`, `Allowed`, `Enabled`, `eYes`. The enum is being settled on `Yes`, `No` and `Nil`, and every consumer, this one included, has to switch to those names. The old member names would probably no longer compile.

For this file, the starting value becomes `Nil` and the comparison target becomes `Yes`. The meaning stays the same: no model, or a model that leaves the value untouched, means not allowed. I use `Nil` rather than `No`, which the sorting editor starts from. That keeps the distinction between "never processed" and "explicitly refused", and the existing comment already describes the start as unprocessed. A test should pin down three cases: a null model returns false, a model that never writes the result returns false, and a model answering `Yes` returns true.